SQL Server-specific behaviour does not kick in reliably. The database type is compared against a mix of spellings and cases, so some pages miss the branch meant for SQL Server. On this search page, configured SQL Server databases should get the TOP 100 row limit and SQL Server query form when no criteria are given.

This page builds its search query from MasterFunctions.dbtype. With no search criteria it uses "TOP 100 *" for SQL Server and "*" otherwise. Later it assembles sSql and strselect in one of two shapes. Both checks compare dbtype against the literal "sql". Elsewhere in the project the same value is tested as "SQL", "MSSQL", "access", "Access" and "ACCESS". VB string equality is case-sensitive by default, so probably only some of these branches ever match the configured value. I am standardising on "sqlserver" and "msaccess" for dbtype, and "SQLSERVER", "ODBC" and "OLEDB" for dbstringtype, across the helper classes.

I could lowercase dbtype at each comparison instead. But that would not fix the different words ("sql" vs "MSSQL"), so I just use one literal everywhere. The dbtype "MSSQL2000" and "sqloledb" branches are not renamed here, so they still need a look. The configuration that sets dbtype must also emit "sqlserver". A test should confirm that a "sqlserver" setting with empty criteria yields the TOP 100 query, and that other types keep "*".